The shared SDK pieces this cast-data service relies on now live under the VellaTix.Sdk namespaces, and the enum members it compares against are now spelled Widevine and MpegDash. The file still points at the old Dordenor.Sdk and Belberel.Sdk namespaces and the old upper-case member names, so it fails to build. It needs to compile against the moved SDK and still pick the Widevine licence and the MPEG-DASH format for casting.

Today the file imports Data and Services from both Belberel.Sdk.Abstractions and Dordenor.Sdk.Abstractions, plus Sentry.Data and Services from Dordenor.Sdk.Portable. When building CastDrmData, it takes the first DrmInfo entry whose DrmSystem equals DrmSystemType.WIDEVINE and copies its custom data. It then takes the first format of MediaFiles[0] whose Type equals MediaFileFormatType.DASH. Those namespaces and upper-case members no longer exist. The sibling services are moving their usings to VellaTix.Sdk.Abstractions and VellaTix.Sdk.Portable in the same way, so I do the same here: the two abstraction namespaces merge into one VellaTix set, and the Dordenor.Video.Contracts and Dordenor.Common usings stay as they are. The class stays in Belberel.Sdk.Portable.Services.Implementations.

For the enums I rename the members to Widevine and MpegDash. The logic stays the same: first match wins, null-conditional lookups, and the MediaFiles[0] index. I don't add casts here. The parser service needs them because it passes values into PlaybackData, but this file only compares against values on the response, so the names alone should be enough. Which enum those names resolve to is worth checking once the usings settle. A test should pin down that a response with several DRM entries yields the Widevine custom data, and that the DASH format is the one selected.